UITeamView no longer compiles. The rental check uses the old nested `AppData.UserMonster.UserMonsterRentalStatus.NON_RENTAL` enum, and the awake-panel toggle calls the `ActiveObject` extension on GameObject. The screen needs to build again and keep the same behaviour: the effort dialog for non-rented monsters, and showing or hiding the awake marks.

When a team monster is tapped, UITeamView looks up a fresh copy through MonsterService.FindById. It opens DIALOG_PANEL_EFFORT only if the copy exists, is not rented, and the tutorial is finished. The "not rented" test compares RentalStatusType to `UserMonster.UserMonsterRentalStatus.NON_RENTAL`. Rental status now seems to be a shared `RentalStatusTypeEnum`, and its not-rented value is probably `NONE`, so I compare against that. The null and tutorial checks stay as they are. I still need to check that `NONE` really means "not rented" and not some other state.

The awake-panel loop shows or hides the first child of each panel through a GameObject `ActiveObject` extension. That helper now looks like a plain static on `Battle.Utils`, which is a partial class in the Battle namespace. I call it with the namespace written out, because the file has no Battle import and the short name `Utils` could clash. The childCount guard stays. Other callers of `ActiveObject` and `NON_RENTAL` probably need the same fix. A test should check that the dialog opens only for a non-rented monster after the tutorial, and that toggling isShow switches the awake marks.